The open-server rank list button is visible only when no rank activity is running, and disappears as soon as one starts. That is backwards. Players should see the button while an open-server rank activity runs and not see it when there is none.

In the top-list mode, `IsShow` returns `acitivitysDictionary.Count == 0`. Its doc comment even says it is true while no open-server rank activity runs and that the button is then hidden. So the name and its use disagree. Whatever reads `IsShow` to show the button shows it exactly when there is nothing to show. The cause is the comparison, not the callers. Flipping it to `Count > 0` keeps the property's meaning matching its name. I could instead negate it at each call site, but I would probably have to find every reader, and a property named `IsShow` should not need that. I will also rewrite the summary so it states the new meaning.

Edge case: the dictionary starts empty and is filled from activity data, so `IsShow` is false until activities arrive. Anything that caches the value earlier still needs a look. A test should pin `IsShow` false with an empty `acitivitysDictionary`, and true once one entry for some rank type is added.